A button that has a context menu never fires its own click. Tapping it always opens the menu instead. Some buttons need a tap to perform their normal action, with the menu still reachable by a right click or a long press on touch. Buttons that only open a menu should keep their current behaviour.

Today ExtendedButton_Click, which handles base.Click, checks whether ContextMenu has any items. If it does, it shows that menu, guarded against reopening within 200 ms of it closing. So a button with menu items always shows the menu on a tap, and nothing else can happen. I want an opt-in property, AllowClicked, so existing buttons are unaffected. When it is set, a plain Click, which arrives as routed event args and not mouse button args, skips the menu branch. I'd rather key the branch off the event-args type than add a separate menu-opening path. That keeps the close-time guard and the menu construction in one place.

A right click, which is probably what a long press on touch turns into, goes through MouseRightButtonUp. That handler calls ExtendedButton_Click with MouseButtonEventArgs, but only when AllowClicked is set and the menu has items. Without AllowClicked the right-click handler does nothing. Tests should pin three things: with AllowClicked, a tap takes the normal click path and does not open the menu; with AllowClicked, a right click opens the menu; without the flag, a tap still opens the menu.